Nothing in the test suite checks that a hero's skill button behaves properly in battle. A ready skill should light its seat and show an empty cool-down label. Clicking it while the hero is fighting should cast the skill, show the cool-down count and turn the glow off. Without an end-to-end check, a break in this core battle interaction could ship unnoticed.

The suite already drives whole flows with a real server: Game.Start, server.Player, Game.Login, EnterBattle, ClickFree and Game.Until polling, each scenario wrapped in FreshProgram.Run. I'll write the skill check the same way. I seed an account with gold, give it hero 20001 with stats of all ones and put that hero in formation slot 0, so exactly one known hero enters the normal battle. I can't assume a cool-down starts at zero, so I first wait until the "Fx_mrfz_ui_anniu2(Clone)" effect appears under skills/skill1 and only then assert that cdText is empty.

Timing is the tricky part. A click before the hero meets a monster might not cast anything. So I wait until the non-NPC entry in Battle.heroAIList reaches BaseAI.STATUS_ATTACK, and only then click. After the click, the test must pin two things: cdText reads "9", and the glow object still exists but is inactive. "9" is probably the first whole second shown of this hero's cool-down. I should confirm that against the skill data, because the polling could miss the value if it counts down fast.